A race with Dispose can crash the code that sends the first queued HART transaction, or reports its timeout. If the transaction manager is disposed after the earlier check but before the send, the code hits a null manager and throws. It should instead skip the send quietly.

In this block, once hinfoFirst is found, the code reads the _TransactionMgr field several times. It reads it to get FdtCommunication, again to call TransactionRequest, and again to call OnTransactionResponse with a timeout response string when the request fails. The comment I'm adding notes that Dispose can run after an earlier check and null the field. Any of those later reads can then hit a null reference. Checking the field again just before use would still leave a gap between the check and the reads. So I read _TransactionMgr once into a local, transactionMgr, and add it to the hinfoFirst null test. After that, every use in the block goes through the local.

If the manager is already gone, the block is skipped, so no request and no timeout response are sent. That seems right for a manager being torn down. This only stops the reference from changing under us. It does not stop Dispose from closing the manager's internals while the call runs, and that probably deserves a look. A test should dispose the manager right before this path runs and confirm nothing throws and no response is sent.